The product query grid (ucConsProduto4) computes each product's last sale with MAX(CASE ... THEN date END). That column should reach the grid's DataTable typed as DateTime even when the first row has no sale and the value is NULL. A MAX over a text column that merely looks like a date must stay text. The grid search should also work on date columns by matching their dd/mm/yyyy text.

AcessoDadosGeral.executarComandoSQLDT fills the DataTable behind the grids. For a computed column like MAX(CASE WHEN valorTotal > 0 THEN dataTransacao END), SQL Server declares the type as datetime before any row arrives. Our DataTable probably gets its column types some other way, from the first row's value or from how a value looks, so I still need to check the fill path. A NULL in the first row could then leave the column untyped, and a text value shaped like a date could be taken for a date. The column type should follow what the query declares, not the data. I will make that change in the data-access layer, which is the one place every grid reads from, and not patch ucConsProduto4 alone.

Once a date column really arrives as DateTime, the search code in Cadastros only sends String columns and the all-columns search down the LIKE path. A typed date would then fall into the numeric match and break. I will route DateTime columns to LIKE as well, searching them as their dd/mm/yyyy text, and I still need to check that the switch below formats them that way.

The test adds two CFTEF rows: one with valorTotal 0, so its CASE yields NULL, and one whose numeroCF is a date-like string. It groups by id and orders by id, so the NULL row comes first. It then asserts that numero is string, that ultima is DateTime, that row 0 holds DBNull, and that row 1 holds the exact DateTime.